When a user is added to or removed from an online course, this handler recomputes the pending-course relation but never refreshes the user's calendar, so calendars go stale. The pending-course procedure also seems to receive the course id under the wrong parameter name. Both should work correctly.

Today `Process` calls `ExecutarProcedureRelCursoOnlineUsuarioPend` with `IdUsuario` and `IdCurso`. Dapper binds parameters by name, and the procedure probably expects `IdCursoOnline`, the name used for the course id in sibling handlers. So the course id likely never reaches it. I'll pass `message.IdCurso` as `IdCursoOnline`. Separately, the handler has an `AtualizarCalendarioDosUsuarios` routine taking an `ITransactionWrapper`, but `Process` never calls it, so the calendar is never updated.

I'll follow the pattern I'm applying to the other LMS handlers. After the existing procedure calls, I open a transaction with `_dbContext.GetCurrentTransaction(IsolationLevel.ReadCommitted)`, call the calendar routine and commit, which needs `System.Data`. The status work stays outside that transaction, so a calendar failure won't roll it back. That matches the siblings. A test should check that the procedure receives `IdCursoOnline` and that the calendar update runs and commits once per message.